The interop wrappers for void-returning native methods, such as the Deserialize and constructor wrappers in FMPitchPositionTaggedElement.UxmlSerializedData, store the result of il2cpp_runtime_invoke in locals that nothing ever reads. This causes unused-variable warnings and suggests a returned value matters when it does not. The wrappers should drop the meaningless result. Native behavior and exception handling must stay exactly as they are.

Each wrapper builds an argument array: a one-slot stackalloc holding the object pointer for Deserialize, and a null pointer for the parameterless constructor. It then calls il2cpp_runtime_invoke with the method info pointer, the native this pointer and the out parameter intPtr. The return value is assigned to intPtr2 and never read. The only thing checked afterwards is intPtr, which goes to Il2CppException.RaiseExceptionIfNecessary. For a void native method the returned object carries nothing useful, so the local is dead weight and a source of warnings.

The smallest fix is to call il2cpp_runtime_invoke as a plain statement and leave everything else alone: the argument setup, the out parameter and the exception check. I could instead discard into `_`, but a bare call reads more clearly and matches what the other wrappers need. The same pattern appears under other local names (exc, obj, intPtr2) in TutorialActionElement, the NewGame event classes and SwapCancelEvent, and they all get the same treatment. I need to watch for names that are reused. In TutorialActionElement, intPtr2 is the argument pointer or the out parameter, not the result, so only the assignment goes. A test should confirm that a native exception still surfaces through RaiseExceptionIfNecessary after the edit, and that the build produces no unused-local warnings for these wrappers.